The filtered lookup methods in our data access classes accept a comparison operator as a plain string and paste it straight into the SQL text. Whatever a caller passes ends up in the query, so a typo or an unexpected value produces malformed or unintended SQL that only fails, if at all, at the database. The operator argument should accept only the usual comparison operators and LIKE/NOT LIKE, regardless of letter case or surrounding spaces. Anything else should be rejected up front with a clear argument error, consistently across every data access class that follows this pattern.

Right now every filtered select in this class builds its WHERE clause by concatenation: the table name, the field name, then operatorType exactly as the caller passed it, then a parameter placeholder like @value. The single-condition overload, the two-condition AND overload, the overload with a joinOperand, the three-condition one with two join operands, and the sorted variant all do this. The values themselves go in through AddParameter, but the operator string does not. The comment above the first query even says the operator "goes into the SQL text as given", and that is the whole problem. Nothing checks it, so any text at all becomes part of the statement.

The fix I want is to pass each operator through a single check before it is concatenated. I'm going to add a private static CheckOperator(string) to the class. It treats null as an empty string, trims it, and upper-cases it with ToUpperInvariant. It then looks the result up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If the operator is in the list, the normalized form is returned and used in the SQL. Otherwise it throws ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". I prefer a whitelist over trying to strip or escape characters, because the set of valid operators is small and known, and anything outside it is a caller error anyway. I considered changing the signatures to take an enum, but that would break every existing caller that passes strings. A string check keeps the public surface identical.

The same concatenation pattern appears in several other data access classes in this namespace, with the same overload shapes. Each of them gets its own private copy of the check, and every operatorType, operatorType1, operatorType2 and operatorType3 gets wrapped. I'm keeping the copies private and per class rather than introducing a shared helper. That keeps each class self-contained, as they are today, and touches nothing beyond these methods. The join operands, field names and sort fields are still concatenated too. Those are a separate question that still needs its own look.

On edge cases: case and outer whitespace are forgiven, so " like " becomes "LIKE", which SQL accepts either way. Internal whitespace is not normalized, so "NOT  LIKE" with two spaces is rejected. Null or an empty string is rejected rather than producing "WHERE Field  @value". Operators such as IN, IS, BETWEEN or IS NULL are not in the list. Any caller that currently relies on them would now get an exception, so I need to grep callers of these overloads before landing this. The check runs while the SQL string is being built, which is after the connection object is created but before conn.Open(). A bad operator therefore never reaches the database, and the using block still disposes the connection.

The stale comment about the operator going in "as given" is worth revisiting while I'm in here, since it no longer describes the behaviour accurately.

Tests should pin down several things. Each whitelisted operator is accepted and appears in the generated SQL in upper-case form. Lower-case and padded inputs are normalized. Null, empty, doubled internal spaces and arbitrary text all throw ArgumentException naming operatorType. The multi-condition overloads reject a bad value in any operator position, not just the first. A rejected call should throw before opening a connection.